One test in the TorvaNia.Apps.Tests suite walks back from AddACard to HomePage through five pages, spelled out as repeated back-and-assert pairs. This is hard to scan and error-prone to edit. Express the expected back-navigation order as a single ordered sequence while checking exactly the same pages.

Right now the test links Ben Okafor and taps through Pay Now, CheckLabel, Continue, LockerPickupRadioButton and Next twice, then asserts AddACard. After that it runs "back" five times. Each press is followed by Assert.IsType<T> for PaymentPickupTime, PaymentFulfillmentMethod, PayForPrescriptions, PatientPrescriptions and HomePage in turn. The page order is the whole point of the test, but it is spread across ten near-identical lines. Changing one step means matching up a Run line with its Assert.

I'll drop the explicit Run calls and put the five expected types in an array and loop over it. Each pass presses back and then calls the non-generic Assert.IsType(Type, object), which checks the exact type just as the generic form does. The order and count of back presses stay the same, so the test pins down the same sequence. A Theory or a helper would be overkill for a single test. Only the navigation assertions change; the forward navigation and the AddACard assertion stay as they are.